Several method and member names across the settings tool are misspelled, for example ReadChoiceDescile, SaveUpdateVaruable, SetSlectIndex, ModeDect and setContorlText. The typos make the code harder to search and read and invite new mistakes. Rename them to their correct spellings everywhere they are declared and used, with no change in behaviour.

In this file the load path chains ReadModeFile, ReadDigiFile, ReadChoiceDescile and ReadDispOrder on Global.GlobalModes. Both the initialize path and the path that sets mFilePath and mTableNo call SaveUpdateVaruable on every OkuriPara in mFeedWindows. The kino selection code calls SetSlectIndex on the SelectKino dialog. Each of these is a misspelling, and renaming the declarations means every call site has to follow. I rename the methods themselves rather than adding correctly spelled wrappers beside the old names. Wrappers would leave two names for one operation, and nothing suggests callers outside the project rely on the current spellings, though that still needs a look.

The same pass covers OkuriPara (mChangedDect, mBeforRowIndex, setContorlText), the ModeDect dictionary used in the tests, and the SelectKino internals. ReadChoiceDescile is declared on the modes class, so it has to be renamed there too. No logic should change. A full build will catch any call site I miss, and the existing tests, including the BackupUserValue test that now goes through ModeDict, should pass without any change to what they assert.